Tactic and task lookups by date give wrong results when the machine's culture writes dates day-first, as en-GB does. Day-matched queries in Tactic.GetExchgGroup, Tactic.GetLine and the Task date queries can hit the wrong day or fail outright. They should find the right day under any thread culture.

Tactic.GetExchgGroup and Tactic.GetLine build SQL by pasting dt.ToString() into a datediff(day, c_date, '...') literal. The Task queries (NewTaskNo, GetTaskByLine, GetTaskByEmployee) do the same inside cast('...' as datetime). ToString() follows the thread's current culture, so under en-GB the 1 December 2026 date goes out day-first. The server probably reads it month-first, which turns it into 12 January or rejects it. I could format with a fixed invariant pattern instead. But passing the DateTime as an AseParameter, @date or @taskdate, takes string conversion out of the path and suits DbObject.GetDataSetEx and ExecScalar. I still need to check that both accept parameters. The SQL keeps its own day logic through datediff and convert(char(8), ..., 112).

The test sets CurrentCulture to en-GB and restores it in a finally block. It checks that 2026-12-01 15:30 finds CAR01 for L001, and that a time one second past midnight on 2 December finds L002, so the day boundary is pinned too. A matching test covers the Task methods.